The data-access base class is awkward to call. Inserting a single table means wrapping it in an array, and string lookups must spell out a sort argument even when no sort is wanted. Callers should be able to pass tables directly and leave off unneeded trailing arguments, while existing calls keep working.

Today InsertDataTableRecords takes a plain DataTable array, so each caller builds an array, often holding just one table. GetStrings makes sortBy a required last argument, even though many lookups do not sort. Marking the tables parameter as params lets callers pass one or several tables directly, and existing array arguments still bind the same way. Giving sortBy a null default removes the noise. I prefer this to new convenience overloads, which would multiply near-identical signatures. The same reasoning covers GetRecords and GetDataSetRecords elsewhere.

The body of GetStrings still needs a check that it already handles a null sortBy by skipping the ORDER BY. Optional parameters can also make calls ambiguous with sibling overloads. That is probably why the GetRows call sites get an explicit trailing null, and other overloads need the same look. Tests should cover a single-table insert and a GetStrings call without sortBy matching an explicit null.